The archer AI misbehaves in a few ways. It stops helping an ally when any ally in its group is dead, even one it was not helping. A dead ally it is helping may also not release it, because the death check looks for one exact state value. Its retreat point drifts wrongly because the random turn is not a real rotation. A route with no waypoints can throw on trigger entry. A sword blow from a knight the archer has not yet spotted throws instead of wounding it. All of these should behave sensibly, because exceptions stop the AI for that frame.

The help logic in the archer's update loop walks `ostalniye`. For each ally it first decides whether to drop `pomoh`, then raises it again if that ally is alive and has an enemy. The drop condition reads `pomoh && vragi == -1 || mertv == 1`. Because `&&` binds tighter, the `mertv == 1` half clears `pomoh` on its own for any dead ally in the list, whether or not the archer was helping it. It also tests only `mertv == 1`. If death can leave `mertv` at some other nonzero value, a dead ally the archer is helping never releases it. The companion test has an archer die and expects the bandit to stop helping, which suggests that happens.

I want the drop to apply only to the ally actually being helped. So I store that ally in a private `pomohs` whenever `pomoh` is raised. I wrap the whole drop condition in an identity check against it, and treat any `mertv != 0` as dead. I could just fix the precedence, but that still lets any idle ally clear the flag. Tracking the target is what "stop helping when the one you help is done" means. In the archer loop there is no `pomoh == false` guard on the raise, so `pomohs` ends up as the last fighting ally visited. That is fine, because it is also where the archer is told to run. When `pomohs` is still null, nothing matches and nothing is cleared, which is correct since `pomoh` is false then. The bandit and knight scripts have the same loop and need the same change.

The retreat pivot for `cube5` is changed every 5 seconds by building a new Quaternion with an integer from -50 to 49 added to its y component. That is not a turn in degrees. It produces a non-unit quaternion, so the retreat point moves unpredictably. Composing the current rotation with `Quaternion.Euler(0, r, 0)` makes it a proper yaw of `r` degrees about the pivot's own up axis. For an upright pivot that is the intended turn. The earlier line that zeroes the rotation into `new Quaternion(0,0,0,0)` is a separate matter that I am leaving as it is for now.

In the waypoint trigger, both checks index `pat[puti]` before testing `pat.Length`. With an empty route that indexing throws. Reordering so the length comparison comes first lets it short-circuit. The single-waypoint branch, which parks the archer with `vto` and speed 0, gets the same order. The bandit's trigger has the same ordering problem.

In the hit handling, the `zan2` branch computes a direction from `this.knight.transform.position`. If the blow comes from a knight the archer has never seen, `knight` is null and this throws. Guarding the branch with `knight != null` skips the facing logic in that case. I still need to confirm that the HP loss happens outside this branch, so that an unseen blow still wounds.

Tests should cover four things. First, a helper stops helping when its target dies, and no exception is logged. Second, an archer struck by an unseen knight ends with `zan2` set, `knight` null and the expected reduced HP. Third, a single-point route leaves the unit at the point with speed 0. Fourth, ideally, the retreat pivot's rotation stays a unit quaternion after several 5-second ticks.